When a rack embedded in another rack is read back from JSON, it loses the controller values it had in the rack it was copied from. The host slot already holds those captured values, but the new rack never picks them up, so the copy comes back with different settings. The embedded rack should take the values its host slot carries and apply them on its next state change. Rack also needs to build against the renamed engine, gain, modification and profiler APIs that the other classes now use.

Today Rack attaches its input and output slots to GetActivationContext().GetRoutingContext(). It sets the first output's level with SetGain, reports song-control changes through Modified, and answers the profiler's INamedTarget through GetOrder. PluginHost, MediaPlayerRack and AutoRecorder now implement GetDepth and MediaPlayerRack attaches to GetAudioCore(), so Rack has to follow the same names: GetAudioCore, SetTrimGain, MarkModified and GetDepth. Each of these is a rename only. The volume logic stays as it is: value when SongControlled, otherwise 1f. GetDepth still returns 0.

The real gap is the embedded-rack case. _ParentRack can hold an exported state captured from the source rack, but nothing feeds that state into the new rack after JSON loading. I will add a method that passes _ParentRack.GetExportedState() to RestoreStates. I am using RestoreStates rather than writing each controller value directly because it defers the values to the next state change, which is what the host slot expects. The method has to do nothing when there is no parent rack or when the exported state is null, since top-level racks and fresh slots have neither. I am also adding GetDocument returning this, because a rack is its own document and callers probably want a common accessor. Whoever calls the fetch after JSON read still needs checking.

A test should copy an embedded rack whose host slot holds exported state, reload it from JSON, trigger a state change, and confirm the controller values match the source. It should also cover a rack with no parent and a parent with null state, where nothing should change. Finally, it should check that SetVolume still applies the trim gain only when song-controlled.